The message box form is hard to read in a few places. The cell-paint handler on the layout table still carries a default designer-style name, TableLayoutPanel1_CellPaint, even though the table is simply called table. The button-building code uses btn1 and btn2 in two branches, so readers have to work out which is the negative button and which is the confirming one. I want these names to say what they are, with no change to behaviour: same buttons, same order, same styles, same click handlers and the same width calculation. This is part of a wider naming cleanup across the forms library.

The message box form builds its button row at runtime. In the YesNo branch and in the RetryCancel/OKCancel branch it creates two TwButton instances, btn1 and btn2. It styles each with SetTwStyle, sets the text from TALBEVANResources, sets ConfirmButtonStyle and Margin, wires Click, and adds both to buttonFlowPanel. btn1 is always the declining button: its ConfirmButtonStyle is false and it is wired to NoButton_Click. btn2 is always the confirming one: its ConfirmButtonStyle is true and it is wired to OkButton_Click. The constructor also hooks table.CellPaint to a method named TableLayoutPanel1_CellPaint. That method paints rows up to and including row 1 white and leaves the button row alone.

Nothing is broken. The problem is legibility. The numbered names hide the role each button plays, and that role matters in the width sum. totWidth adds (space + btn2.Width + space) * 2, so it reuses the confirm button's width for both buttons, and the comment above it says as much. With okButton in that expression the assumption is easier to see. The paint handler's name suggests a control called TableLayoutPanel1 that doesn't exist in this form. Table_CellPaint matches the field it is attached to.

I'm naming the buttons by role, noButton and okButton, and not by their label. The labels change between branches (No/Yes, Cancel/OK, Cancel/Retry), so yesButton or cancelButton would be wrong in one branch or the other. The role-based names also match the existing handlers NoButton_Click and OkButton_Click, and the dialogResultOK and dialogResultNO fields. I considered pulling the duplicated construction into a helper, since the two branches differ only in text. I'm holding back on that because this pass is purely about names. A refactor would widen what a reviewer has to check, so it can come separately.

Both branches declare their locals inside separate blocks, so giving both the same names doesn't clash. The order in which the controls go into buttonFlowPanel stays the same, with the declining button first, so the layout doesn't move. The width formula is untouched apart from the identifier. The comment about a 75-wide button giving 190 still describes it correctly, and I leave that comment in place. Behaviour is identical in every branch. The final else branch is unaffected.

The handler rename has to change in two places together, the subscription in the constructor and the method declaration. Before finishing I need to search the project for any other reference to TableLayoutPanel1_CellPaint, such as a designer file or a subclass. The method has no access modifier, so it's private, and any outside reference would probably fail to compile anyway. The sibling renames in other forms go through the same way: x for a horizontal offset, tabPage, saveDialog, constantTypes, SideBarCollapsed, and useBottomBar. SideBarCollapsed is internal, so any other use of it inside the assembly needs updating too, and the compiler will point those out.

No new test is needed for behaviour. The build is the main check. I'd confirm by hand, or with an existing UI test if there is one, that a YesNo box and an OKCancel box still show the declining button on the left and the confirming one on the right. Each should return the matching DialogResult when clicked. The painted white area above the button row should look as it did before.